When nodes are added as data attributes after clicking a cell in a sorted or filtered grid, the first selected node's path is written into the wrong data row. It should land in the row the user actually clicked, whatever the grid's current sort or filter.

Right now, when the first selected node is handled and the table has rows, the code writes node.Path into dataTable.Rows[dataGridViewCellclicked.OwningRow.Index][columnName]. That treats the grid's display index as an index into the DataTable. Once the grid is bound through a view that is sorted or filtered, the two stop matching, so a different underlying row gets overwritten. The existing bound check, comparing dataTable.Rows.Count to RowIndex, only guards against running past the end and does not fix the mismatch.

Rather than mapping indices, I'll take the clicked row's DataBoundItem and, if it is a DataRowView, write through its Row. This goes straight to the bound record. The pattern match sits in the if condition, so if the clicked row has no DataRowView, for example the new-row placeholder, we fall into the else branch as before. A test should sort the grid, click a row, add nodes, and check that the clicked record receives the first path.